ClassAttribute is an elemental attribute with the members NEUTRAL, FIRE, WATER and WOOD, but the packet serializers still switch on character-class names. Worse, they disagree with each other: one uses Warrior, Wizard, Priest and Taoist, others use Archer, Magician or Chief, and another uses Balance, Atk, Def and MatkMdef. Every serializer should refer to the elemental members. The wire numbers 0 to 3 must stay exactly as they are so the server keeps decoding these packets. Values outside those four must still be rejected rather than sent or stored.

In this serializer the writer switches on the ClassAttribute value and writes a fixed integer. Warrior writes 0, Wizard 1, Priest 2 and Taoist 3. Anything else calls ThrowEnumException. The reader runs the same table backwards: it turns 0 to 3 into those four members and throws for any other number. The comment above the writer's switch says the explicit numbers exist so that reordering or renumbering the enum does not change the format. The other serializers use different names for the same four slots. That means they cannot all match the enum, and the type is probably declared now with NEUTRAL, FIRE, WATER and WOOD. I still need to confirm that in the enum's declaration.

The fix is to rename the cases in place: NEUTRAL for 0, FIRE for 1, WATER for 2, WOOD for 3, in both the writer and the reader. I keep the literal wire numbers rather than casting the enum to int. That way this file stays independent of the enum's declared values, which is the property its comment promises. One of the other serializers does write (int) of the member, so there the wire value depends on the declaration. I have to check that NEUTRAL through WOOD really are 0 through 3, or that file and this one will diverge. The default branches stay as they are, so unknown values still throw in both directions. SpawnEventKind gets the same kind of rename elsewhere, but this file does not touch it.

A test should round-trip all four members through each serializer. It should assert the exact integers written: NEUTRAL gives 0, FIRE 1, WATER 2, WOOD 3. It should also feed 4 to the reader and an out-of-range cast value to the writer, and expect the enum exception in both cases.